When a PvP bet is placed or settled, the player's crystal or gold balance does not change through the in-app currency system. Bets should add to or take from the right currency, crystal or gold, and be recorded as PvP collect or spend. That keeps balances correct and the currency tracking accurate.

RoomManager derives from PvPRoomMonoBehaviour, and the base class probably exposes a virtual hook, OnSubOrAddBetEvent(int betAmount, BetType betType), that fires when a bet adds to or takes from the player's balance. RoomManager does not override it today, so nothing reaches Singleton<GoldInapp>.Instance. The stake and the winnings never show in the player's gold or crystal. I still need to check what the base implementation does and whether callers pass negative amounts for stakes, because my override relies on the sign.

I'm overriding the hook here and not wiring currency into the base class. The base is game-agnostic, while GoldInapp and its CollectCrystal/SpendCrystal/CollectGold/SpendGold sources belong to this game. Crystal is checked explicitly, and every other BetType falls through to gold. A positive amount goes to UpdateCrystal or UpdateGold with the PvP collect source. Zero or negative amounts go to the same method with the PvP spend source, and the signed amount is passed unchanged, so UpdateCrystal and UpdateGold probably need to accept negative values. Tests should pin down the sign-to-source mapping for both currencies and that a negative amount actually lowers the balance.